The default network kind for a report is written as the bare number 2, both in SetDafaultProt and in the fallback used when a measurement value is built without a report. Readers have to know that 2 means TN-S, and the two spots could drift apart. The defaults should read as the TN-S network kind directly. A vaguely named local in the case 11 defaults should get a meaningful name. Behaviour must not change.

SetDafaultProt sets selectedProt.net_id to the literal 2. The measurement-value defaults in case 4 cast to NetKindType from net_id.Value, or from 2 when no report is given. The comment there even says it must match SetDafaultProt, and that coupling is kept only by repeating a magic number. The NetKindType enum already exists and is used in the comparison against TNS, TNC and TNCS. So I'll write (int)NetKindType.TNS in both places. That ties the meaning to the enum, and it is the same value only if TNS really is 2. I'll check the enum's numbering before I rely on it. Otherwise the stored default would change. I'm not adding a shared constant, because the enum member already is the name for this value. The existing comment still says "defaults to 2". That stays true only if TNS is 2, so I'll check it after the edit.

In case 11, the local aaa holds the split of Resources.string_prots_pochr_type_items, and its first element goes into string3. I'll rename it to pochrTypes. The null-conditional Split followed by indexing still throws if the resource is null, as the comment warns. That behaviour does not change. A test should check that SetDafaultProt still sets net_id to 2 and that the reportless case 4 path still takes the TN branch with value5 at 230.